Several test classes each carry their own private helper for loading a scene that the test builds in code. Each one resets the engine, swaps the output writer, registers a scene under some name and loads it. Two of them also carry near-identical ship and wall builders. These copies differ slightly: one keeps the transcript and another drops it, and one wall takes a size while another is fixed at 2. The bounds tests should load their built scenes through the one shared test helper, so that the setup lives in one place.

Right now the bounds tests define a private static Load(Action) that calls Engine.Reset, points Engine.Out at a fresh StringWriter it throws away, registers the build under "bounds" and calls Engine.Load. The weapons and AI test classes have the same routine under their own scene names, plus their own Ship and Wall builders. The weapons copy stores its writer in a log field. None of these differences matter to the tests, but every copy has to be kept in step with the engine's reset rules. I am moving the routine to the shared Scene helper class. There it becomes Scene.Build, which returns the transcript writer, alongside Scene.Ship and Scene.Wall.

For this file the work is mechanical. I delete the local Load and point its four callers at Scene.Build. Those callers are the mask test, the obstacle-layer test, the object-bound test and the turret test. The bounds tests never read the transcript, so they can ignore the return value. The Cube helper stays local, because it takes an optional parent and leaves the layer to the caller, while Scene.Wall always sets layer 8. Folding Cube into Wall would change what the mask test puts on layer 2 and how the obstacle children are placed.

One edge to think about is the scene name, which changes from "bounds" to "built". Probably no test in this file depends on that name, but anything that reads the loaded scene's name would need a look. The reset order of Reset, then Out, then Register, then Load stays the same, so each test still starts from a clean engine. The existing assertions are the test here, for example the free-position search ignoring layer 2 and the turret turning 90 * Time.deltaTime in one step. They must pass unchanged.